The MainForm tool-option controls have names that no longer match what they do. DoubleCheck switches between working in 3D and on a plane. OverdrawBox sets the brush size. DetectCheck makes the brush round. RepeatBox sets the grow speed. Other controls such as PreviewCheck, SymmetryCheck and UICheck are misnamed in the same way. Every tool reads these controls, so the code is hard to follow and easy to misuse. The controls should be named after their real meaning across the form, the tools and the tests. Behaviour must stay exactly the same.

This tool paints strokes between a start voxel and the hover voxel. It reads three options from the main form. DoubleCheck.Checked chooses DrawVolumeBrush over DrawPlaneBrush, both while drawing and when previewing the brush at the cursor. OverdrawBox.Value gives the brush size, including the startSize captured in HandleClick for interpolation. The negation of DetectCheck.Checked gives squareSize. None of those names says what the control means, and a reader has to trace the sidebar to learn that "Overdraw" is a radius. The plan is a straight rename on the form: Work3DCheck, BrushSizeBox, RoundCheck, and GrowSpeedBox for the grow tool's RepeatBox. Then every reader follows the new names. I am renaming rather than adding wrapper properties with good names next to the old ones, because that would leave two names for one control and the old ones would keep spreading.

In this file I only swap the member names. The logic stays untouched: squareSize is still the inverse of the round check, and the size is still cast to int from the numeric box. The brush tool's PlotFlat and PlotSolid also change, as do the grow tool's size, round and speed reads. The MainForm keyboard handler that toggles these checks changes too. The ViewState fields get renamed alongside, for example LastEditorMode, LastAxis and LastLayer. The designer file, where the controls are declared and captioned, must change with the rest, or the build breaks. I still need to search for any remaining references to the old names, including reflection by string, which a compiler would not catch.

The tests already reference the controls by name, so they move to the new names too. They should still pin down three things. Each tool key shows exactly its set of option controls, and the grow tool's options stack in order from the top. A brush stroke with size 1 previews nine red voxels. The solid/round/size combinations still stamp the same counts. Matching results prove the rename changed no behaviour.